The build style names read poorly to players and modders. "Wood" and "Modern" do not say what a piece is made of. The styles should be named after their material: Timber for wood and Concrete for the modern style. Every place that picks a style, including the builder's default, has to keep working unchanged under the new names.

The BuildStyle enum is being renamed: Wood becomes Timber and Modern becomes Concrete. FoundationStructure compares against BuildStyle.Wood in two places. One is the branch that builds a split slab with a solid lower layer and a top layer of boards. The other is the stilt routine, which picks timber or steel posts above the 0.4 footing. Once the member is gone, both comparisons stop compiling. I only replace the name. I add no mapping from the old name to the new one, because keeping an obsolete alias would leave two spellings for the same style around. The logic stays the same, including the Metal check and the steel flag.

I still need to check other places that use these names. The builder's default style becomes Concrete. Any saved or synced data that stores a style by name probably has to be checked, since that would break if it keys on the enum string rather than the enum's number. A test should confirm that a shallow Timber foundation still gets the board layer and that Timber stilts still take the non-steel path.